Several tests capture what a program prints by swapping Console.Out and restoring it in a try/finally. The IK example test and the start test each repeat this block by hand. It should be written once, so that tests checking printed output stay short and the console always gets put back.

Today IkExampleLimbAndCcdReachTargetsAndControlFollowsBone saves Console.Out and points the console at a StringWriter. It runs IkExample.Main, restores the console in a finally block, and then calls output.ToString() for each Assert.Contains. The start test does the same around Program.Main. That is two copies of the same swap-and-restore logic. I'll move it into the shared GameTest base as a protected static helper. The helper takes an Action, runs it with the console redirected, restores the console in a finally, and returns the captured text. I prefer that over a disposable redirect object because each call site shrinks to a single expression that yields a string.

Once the IK test uses the helper, it no longer needs System.IO, so I'll drop that using. System stays, since the file may use System for other things. The start test loses its System import but keeps System.IO. The restore has to happen even if Main throws, and it has to happen before the later GameObject.Find checks run, which the finally already guarantees. Both tests must keep asserting the same printed lines, so the captured text should be exactly what the programs wrote.